A database connection can be set to the over-SSH connection method, but opening it ignores that setting. The SQL Server, Oracle or ODBC client still tries to reach the SQL host and port directly, so databases that can only be reached through an SSH server cannot be used at all. When over SSH is chosen, opening should go through the connection's SSH server. That server should use the same SSH login details and host-key fingerprint check the connection already has for SFTP. The SQL host and port should be read as seen from the SSH server. Closing the connection should also close the SSH session. SQLite is not affected.

Today `CreateConnection` works out the target itself. The host is `sql.Host`, or 127.0.0.1 when blank. The port is `sql.Port` when set and `sql.InitPort` otherwise. From these it builds a SqlConnection, an OracleConnection or an ODBC connection. `OpenConnection` opens that connection and disposes it if opening throws. Nothing reads `sql.ConnectionMethod`, so an over-SSH connection behaves exactly like a direct one.

I want the decision about where to connect to sit in `OpenConnection`, not in `CreateConnection`. So `CreateConnection` will take the host and port as parameters. `OpenConnection` then has two paths. On the direct path it passes the same host and port as today. On the over-SSH path, for every dialect except SQLite, it opens an SSH client and forwards a local port to the SQL host. It then points the driver at 127.0.0.1 on that local port.

I'll bind the local end to 127.0.0.1 with port 0, so the system picks a free port and nothing clashes when several connections are open. I'll read the chosen port back from `BoundPort`. The remote end is `sql.Host` and `sql.InitPort`, both as seen from the SSH server. When `InitPort` is not set, I fall back to a default port for the dialect returned by `Dialect(sql)`: 1433 for SQL Server, 1521 for Oracle, 50000 for Db2 and 3306 for the rest. I'd rather not duplicate the SSH credential and key handling, so I'll take the `ConnectionInfo` from the client that `SftpHelper.GetSftpClient(connection, false)` builds, and dispose that SFTP client once I have the info. When `connection.Ssh.VerifyHostKey` is on, a HostKeyReceived handler compares `HostKeyFingerprint` against the server's fingerprint. It accepts either a SHA256 form (prefix and trailing '=' ignored) or an MD5 form (prefix and colons ignored, case-insensitive). If the check fails, the SSH connect fails and the open fails with it.

The tunnel has to live exactly as long as the database connection. I'll hook the connection's `Disposed` event to dispose the SSH client. That only holds if each open makes a fresh physical connection. If a pool kept the physical connection, it would outlive the tunnel, and the next open would pick up a dead socket on a port that no longer forwards. So `Pooling` is turned off in the SQL Server and Oracle connection strings when the method is over SSH. The ODBC and Generic branch builds its own string further down. Whether pooling needs handling there too, for example at the driver-manager level, still needs a look. It is also worth confirming that each driver really raises `Disposed` on dispose. The `Component` base raises it, but a provider's `Dispose` override could skip the base call.

Error cleanup needs care. The tunnel may be open before the driver connection exists, so the catch disposes the connection only if it was created, and then the SSH client. Inside the tunnel helper, a failed connect or a failed port forward disposes that helper's own client before rethrowing, so no half-open session is left behind. Disposing the SSH client twice, once from `Disposed` and once in the catch, should be harmless, since dispose in SSH.NET is idempotent.

Tests should cover several cases. An over-SSH connection should reach the driver with host 127.0.0.1 and the bound local port, with pooling off for SQL Server and Oracle. A direct connection should keep its old host and port choice and pooling. A fingerprint mismatch with `VerifyHostKey` on should make the open fail. Disposing the returned connection should close the SSH session. A failure while opening the driver connection should leave no SSH session running. SQLite set to over SSH should still open its local file without any tunnel.